Some of our effect subclasses, such as SlayEffect, override TriggerEffect, GetEffectDescription and GetPossibleDamage without the optional parameters the base effect offers. Code that holds one of these effects by its concrete type must then pass every argument, and the override quietly ignores the base defaults. Every override should offer the same optional arguments with the same defaults, whichever type the caller holds.

In C#, default parameter values are bound at compile time from the declared type of the reference, not from the runtime override. SlayEffect's TriggerEffect currently requires attackResult and potion, and both GetEffectDescription overloads require activeSkill. So a call through a SlayEffect (or LifestealEffect, DelayEffect and so on) variable cannot omit those arguments, while the same call through a base-typed variable probably can. That asymmetry is surprising, and analyzers tend to flag it. The fix is to declare the defaults on each override: attackResult = AttackResults.HIT, potion = false, activeSkill = null. I avoid changing call sites to pass everything explicitly, because the inconsistency would remain for the next caller.

The main risk is declaring a default that differs from the base. Then the value used would depend on the static type at the call site, which is worse than having no default. I still need to check the base declarations and copy them exactly. The same edit applies to every effect subclass, including the caster-less TriggerEffect overload and GetPossibleDamage where a class overrides them. A test should call SlayEffect.TriggerEffect(caster, targets) through a concrete-typed reference and check it behaves like an explicit HIT, non-potion call. It should also check that GetEffectDescription without activeSkill returns the same text as passing null.